When a message object's TextCodeCollection or TextResultValue is given a new value after its enumerator has already been read, the enumerator still walks the old list or array. Callers who reassign these values get stale data with no warning. The enumerators should always follow the value currently held, both here and in the matching message classes.

Right now the TextCodeCollection and TextResultValue setters only store the new value in __TextCodeCollection or __TextResultValue. The enumerator getters create _textCodeEnumerator or _textResultValueEnumerator the first time they are called, then return that cached object on every later call. Once that object exists, assigning a new value leaves it bound to the old collection or array. The comments even describe this as intended behaviour, but it is surprising, and it gives stale results to anyone who replaces the data. The simplest fix is for each setter to clear its cached enumerator so the next get builds a fresh one over the current value. I am keeping the caching itself, because callers probably rely on the cursor keeping its position between calls. Adding or removing items in the same collection still leaves the cached enumerator invalid, and that comment stays as it is. Assigning null works too: the getter returns null anyway when the collection is null.

A sibling message class has the same setters and comments saying the same thing, so it needs the same fix, and both sets of comments must be updated to match. Other generated message classes probably share the pattern and still need a look. A test should read the enumerator, assign a different collection or array, and check that the next enumerator walks the new items from the start.